Nearly every method in the server project carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, together with its `using`. That covers the Main window handlers, the converters, the commands, the password helpers and the logging aspect. This is noise that hides the real code. It also keeps the JIT from optimizing trivial members. The attributes should go, and behaviour should stay as it is.

Right now, `Main`'s constructor, `Window_Closing` and `Window_Loaded` are each marked NoInlining, and so are the methods in the sibling classes. That includes the `RelayCommand` accessors, the `PasswordBoxAssistant` getters and setters, the image converter and the PostSharp aspect's `OnEntry`/`OnSuccess`/`OnException`. Nothing in these bodies depends on having its own stack frame. The event handlers are invoked through delegates and are hardly inlined anyway. The tiny accessors are exactly what the JIT should be free to inline. So the attribute buys nothing and clutters every member.

I remove the attribute everywhere and drop `using System.Runtime.CompilerServices` in each file where it was only there for this. Other attributes such as `DebuggerStepThrough` on `CanExecute` stay. One thing still needs a look: whether any code relies on stack-walking, for example `GetCurrentMethod` or caller-frame lookups in logging. The aspect computes its names at compile time from `MethodBase`, so it probably does not. A build and a smoke run should confirm that window loading, closing and the unhandled-exception path behave as before.